There is no end-to-end check that a hole placed in an editor-made level works in play. We need proof of the full round trip. A player who steps onto a one-way hole in a home level built in the level editor should drop into the target woods level. There they should arrive on that level's way back. Taking it should return them to the hole's tile at home. Without this, the flow can break without anyone noticing.

The exploration tests already drive the game through HostSession and check traps and similar events, but nothing covers a level change made in the editor. I want a single test that builds the setup the way a user would. It opens the editor on the Main campaign, generates and clears a 14 by 10 GRASSLANDS draft, and places a one-way Hole level change at tile 5,4 targeting HOME_WOODS_1. It then saves the level as "home". After that it starts a normal game, reuses HomeGame, walks onto 5,4 and triggers ChangeLevel. I drive the editor through its UI instead of writing a level file by hand, because the point is that what the editor saves is what the game reads. The ToolsTests helpers for the assets folder, Generate and Clear already exist for that.

The test should pin several things. After walking, the player is at 5,4 and the sight lists "exit to HOME_WOODS_1 5,4". After the change, the status says HOME_WOODS_1. The one subtle part is that the hole is one-way, yet the woods must still offer exactly one "exit to home", and the player must land on it. Taking that exit returns the player to home at 5,4. Whether the game actually places the player on that return exit still needs a look.